The step that registers the WCF service finds the root share through WMI and then runs the ClickOnce deployer. It never releases the WMI searcher, the result collection or the handle of the started process. These are left for the finalizer, and the early return when zero or several shares match leaks them too. Each call should release them as soon as it is done. The results must stay the same: one matching share, the same deployer arguments, and waiting until the deployer exits.

Right now the method builds a ManagementObjectSearcher with a WQL query on Win32_Share. It calls Get() and checks that Count is exactly one before it reads the "Path" property. If the count is 0 or more than 1 it returns early. The searcher and the ManagementObjectCollection are both disposable and hold COM resources. Neither is disposed on any path. After that, Process.Start returns a Process whose handle is kept until finalization, even though we only call WaitForExit on it. On a machine that runs this registration many times, these small leaks build up.

I'll put the searcher and the collection in nested using statements. The count check, the early return and the foreach over the shares go inside them, so the early return also releases both. The path is read inside the block, and the root and argument string are still built afterwards from the plain string, so the later steps don't change. The Process goes in its own using around WaitForExit, so the handle is released once the deployer exits and the call still blocks as it does now. I'm keeping the surrounding catch as it is. This method calls real WMI and starts an external executable, so a unit test can't easily cover the disposal. I'll check by inspection that the single-match rule and the waiting behave exactly as before.